Several registration UI tests repeat the same long run of steps: open Register from the landing page, wait for the form to appear, then type username, password, first name, last name and email one field at a time. The copies already drift. One test skips the last name entirely, and any change to the form means editing every copy. I want these tests to share one way of reaching a filled-in register form, so each test reads as its own inputs and checks. The tests' behaviour should stay as it is.

Three tests in this class start the same way. They call StartServer and StartApp, Open("Register"), wait for "Zip code:", and then call Screen.Type for Username, Password, First name, Last name and Email address. After that they differ. One types a zip code and picks allergies. The validation test types a short password, a short zip and a bad email. The third waits for "Peanut" and registers without a zip. The validation test is the odd one: it never types a last name, because it wants that field left blank.

I'll add one private helper next to the existing Open helper. It opens Register, waits for "Zip code:", and types the five shared fields. The zip code stays out of it, because the tests treat it differently: a valid one, an invalid one, or none. Passing it in would blur what each test means. The steps that follow the form (allergy taps, Register) stay in each test for the same reason. For the blank last name I'll pass null and document that a null leaves the field empty. Adding a separate overload or a flag for one caller isn't worth it.

The null case is the risk. With the helper, the validation test now calls Screen.Type("Last name", null) where before it made no call at all. I still need to look at how Screen.Type handles null. If it skips the call or types nothing, the field stays empty as before. If it throws, or clears and focuses the field in a way that changes validation, the test changes. The validation test's expected messages, probably including any about the missing last name, are the check that the behaviour is unchanged. All three tests should pass exactly as they did before.